FieldDomainPoints objects that the host owns cannot be watched through a weak reference. A proxy cannot tell whether such an object still exists. Weak pointers that are never disposed explicitly are never cleaned up. Borrowed points objects need reliable liveness tracking.

Today WeakNativeReference holds an ajk* in m_weakPtr. ReleaseOnDispose calls deleteWeakPointer, and Dispose() runs Dispose(true) and then suppresses finalization. There is no constructor that takes a FieldDomainPoints*, and no way to ask whether the target is still alive. The new FieldDomainPointsProxy needs that for a borrowed object: it must not free the object, and the host may delete it underneath. Keeping a raw pointer would dangle, so the proxy watches the object through the weak reference. I add a constructor that wraps the object via Module1.gzw, and getValidPtr, which returns null when the weak pointer has been released and otherwise resolves the target through Module1.gzu. That call is presumably null once the native object is gone. isValid is just a null check on that result. What gzw and gzu do is unclear from their names, so I rely on their use here.

An owned proxy constructs the reference with null. gzw must tolerate that, and getValidPtr must then report not valid. I also add a finalizer that runs Dispose(false), so an undisposed reference still gets its weak pointer freed. I still need to look at what Dispose(false) does, because it may now run on the finalizer thread. Tests should pin down four cases: a borrowed reference is valid while the object lives, it is invalid after native deletion, it is invalid after Dispose, and the finalizer path does not double-release.